The library's shared state is split across two names. The throw-on-error flag lives in Module1, LvGlobals only forwards a read-only view of it, and the LUT getters, overlay and other wrappers reach into Module1 for that flag, the log id and the native buffer allocation. Readers can't tell which name is the real one, and the comments have to explain the aliasing. I want one clearly named place that owns the throw flag, the log id and the native allocate/free pair. Every wrapper should use it, and the public LvLibrary.g_bThrowErrorEnabled should behave exactly as before.

Today each LvipLut getter (Get8BitLut, Get10BitLut, Get12BitLut) follows the same steps. It allocates three per-channel buffers with Module1.@new: 256 bytes for 8-bit, 1024 * 2 for 10-bit and 4096 * 2 for 12-bit. It passes them to the matching LvImgProcDll call, copies the results out, and frees them with Module1.delete. Only then does it check Module1.g_bThrowErrorEnabled and throw an LvException. The free-before-throw ordering is deliberate, and the comments say so. LvGlobals exists but is only a get-only property forwarding to Module1.g_bThrowErrorEnabled. LvLibrary's public property reads and writes Module1 directly, and OpenLibrary stores the log id in Module1.g_dwLogId. The result is one value reachable under three names, and the name Module1 says nothing about what it holds.

I'll make LvGlobals the owner. It gets a plain static field for g_bThrowErrorEnabled, a g_dwLogId field, and the @new/delete pair backed by Marshal.AllocHGlobal and Marshal.FreeHGlobal. The class becomes unsafe because those members take and return void*. The code itself suggests a cheaper option: keep Module1 as storage and add more forwarding members to LvGlobals. That keeps the double naming I'm trying to remove, and a get-only property can't serve LvLibrary's setter anyway. Another option is calling Marshal.AllocHGlobal inline at every call site. I'd rather keep a single allocate/free pair so every buffer is freed by the matching routine and the call sites barely change.

Pairing is the real constraint. A buffer from LvGlobals.@new must never reach Module1.delete, or the reverse. I'm not certain both use the same underlying heap, so every @new and delete has to move together, not just the ones in the LUT file. That covers the overlay's 1200-byte bitmap-info buffer, which is allocated, passed to CopyToBmpInfo and LvipPutBitmapToOverlay, and freed before its error check. Other image classes probably use the pair too, and I need to search the project for every remaining Module1 reference. Every flag read also has to move, including the convolution and color-correction matrix setters and the LvModule setters. Otherwise some wrappers would read a stale flag that LvLibrary no longer sets.

Some details I need to get right. @new takes a ulong, so the int constant sizes convert implicitly, and inside @new I go through long to IntPtr. AllocHGlobal does not zero memory. That is fine here because the native Get*Lut call fills all three channels before the copy. The flag becomes a field that defaults to false, which matches a flag nobody has switched on yet. I still need to check what Module1 initialized it to, so the default doesn't change silently. g_dwLogId stays 0 until OpenLibrary registers with lvlog_Register and gets OK.

Outside the LUT file, LvLibrary's property should get and set the LvGlobals field, and its doc comment should stop mentioning Module1. The LvGlobals summary should describe the three things the class owns. Once nothing references Module1, it can probably be removed, but I'll confirm that across the whole project first.

For tests: setting LvLibrary.g_bThrowErrorEnabled to true must make a failing Get8BitLut, Get10BitLut or Get12BitLut throw an LvException. Its message must start with the "NorbeNor::SynView::LvipLut::Get…Lut" prefix and carry the native status. With the flag false, the same call must return the non-zero code without throwing. A successful round trip through a set and get of each LUT depth should return identical channel values. That shows the new buffers are the right size and the copy is unchanged. After OpenLibrary succeeds, the log id should be non-zero.